The widget Kind classes, Link's among them, do not compile. Their Icon getter returns _icon, which these classes never declare. Several stale or ambiguous using directives also break name resolution, for example the C5 alias. The code needs to build again with each Kind still exposing its shared icon.

Today the Link Kind overrides Icon to return _icon, and this file never declares that field. In sibling Kinds, a static constructor assigns _icon through ModelExtensions.ToIcon. The field probably lived in a base class or generated partial that no longer provides it. The plainest fix is to declare a private static readonly Icon _icon in each sealed partial Kind. That keeps the pattern of loading once per type. Moving the field into a generic base like AbstractSubmitWidgetKind would mean touching the base for every kind, and a static field there would be shared per closed generic type, which is less obvious. I also need to confirm that Link's _icon really gets assigned somewhere, or the getter returns null.

The imports need the same care. The alias C5 = BridaNia.C5 should point at global::C5. The ServiceStudio.Model.Expressions using goes. I add BridaNia.RuntimeCommon so that Icon resolves, and I watch for clashes with System.Drawing.Icon, which is why Button fully qualifies the type. The other Kinds need the same field. A test should check that each Kind's Icon is non-null and the same instance across calls.